Building the cube's generated-code source still tests columns against the old Aggregation.Formula value. Calculated columns are now marked with AggregateFunction.External, for example by the calculated-column editor on Apply. Because of this, their formulas are never hooked up, compiled or released. Calculated columns should compute again once the cube's functions are recompiled.

The code that generates source for the cube's calculated columns goes over cubeColumn three times. The first pass, in the constructor body, assigns document.cubeColumn[index].Calculation to a CalcFunctionDelegate and sets compile. The second pass calls CompileColumn for each column that matches. The third emits the IDisposable.Dispose body that sets Calculation back to null. All three passes select columns by comparing Aggregation to Aggregation.Formula. A column the editor marks as a calculation gets AggregateFunction.External, so none of the passes match it. compile stays false and nothing gets compiled. I will switch all three checks to AggregateFunction.External together. If one pass disagreed with the others, the code could reference a Fun method that was never emitted, or leave a delegate in place after Dispose.

Other code that still tests for Aggregation.Formula probably needs a look too. A test should set one column to External, trigger the recompile (status -3), and check three things: that column's Calculation is non-null, other columns keep a null Calculation, and disposing the generated object clears it.